Some local variables in the reporting code have misleading names. One holds the result of GetDownloadManager() but is called dataManager. Another, the player's total money spent, is just called d. Readers misread what is being checked. Rename them so each name says what it holds, with no change in behaviour.

In the report-building method, the local set from AppFacade.Instance.GetDownloadManager() is named dataManager. A nearby null check drops the record early when it is null. That name collides with the real data manager from GetDataManager(), so a reader could think the data manager is what gets checked. In PlayerLogin, d holds BusinessData.PlayerCostAllMoneyNums and later gates the "player_shoped" path through d > 0. The single letter hides that this is a spending check. I'm renaming them to downloadManager and spentMoney.

This is purely a rename. The conditions stay identical: the null check still returns before the build type is read, and the spent-money test stays strictly greater than zero. I only need to update every use of each local inside its own method; nothing outside them refers to these locals. The same kind of cleanup happens elsewhere, with config becoming url in the config manager and ts2 becoming sinceFirstOpen in the retention logic. No new test is needed beyond confirming the build compiles and reporting behaves as before.